The level runs, but much of what the HUD offers does nothing. The on-screen speed, brake, tilt and boost buttons don't drive the bike, and pause, restart and the finish line do nothing. The HUD never gets the level number or star times, and there is no start overlay that waits for the rider. Running out of retries shows nothing explaining it, paying for a rewind with coins goes nowhere, and rewinding is always free. The level should play as a complete round: start, ride, pause, restart, finish with a best time and stars.

Right now `Main` reads only the arrow keys and left shift in `updateRiding`, plus tilt and drag. `OnPointerDown` is empty, and `OnPointerUp` handles only the checkpoint retry and the rewind buttons. Nothing reacts to the pause or restart buttons or to the finish trigger. `Start` hard-codes `RewindTimePayment = RewindTimeFor.Free` because there was no coin balance or ad service. So the HUD panels for pause and level finished can only be reached by setting flags directly, which is exactly what the HUD test has been doing.

For the on-screen buttons I'd rather not wire a handler per button. I'll keep a set of held button names: add on pointer down, remove on pointer up. Then `updateRiding` ORs each key with membership of "InGameSpeedBtn", "InGameBrakeBtn", "InGameTiltLeftBtn", "InGameTiltRightBtn" and "BoosterBtn". Keyboard and touch share one path, and the button colours already follow the `*BtnPressed` flags. The start overlay fits in the same spot. It is set in `Start`, and `updateRiding` returns early until the first throttle, then clears it. Existing tests that brake, tilt or drag first will need an UpArrow frame to get past it.

The finish comes through the trigger system, so `Main` becomes an `ITriggerInLevelReceiver`. `TriggerExecuted` ignores anything but `FinishTrigger`, and also ignores calls while game over, rewinding or already finished. Otherwise it marks the level finished, slows the bike, stops boosting, and compares `LevelTime` against `BestTime`, which is null on a first run. From that it sets the new-best and highscore flags. The level's number and three star times become public fields that the scene sets. `Start` copies them to the HUD and marks the level as the last unlocked one. Riding stops while paused or finished, and a single `ShowControls` flag hides the controls in any of those states.

Restart and the checkpoint retry both put the bike back, so I'll pull the retry body into a `retryFrom(position, state)` helper. I'll also save a start position and state next to the checkpoint ones. Restart calls `retryFrom` with the start position and state. On top of that it zeroes `LevelTime`, resets every rewinder's records, reactivates the finish trigger's collider object (probably deactivated once it fires) and restores `Time.timeScale` to 1. It also clears rewind, pause and finished, and shows the start overlay again. Both "InGameRestartBtn" and the panels' "RestartBtn" go there. Pause toggles the flag and saves the current time scale before setting it to zero. Unpausing restores the saved value instead of a flat 1, in case the scale was something else when pause was pressed.

The coin rewind button should open the coin store, with back-button closing, instead of doing nothing. With that in place, the forced free payment goes away and the tests that need a free rewind set it themselves. When game over hits with no retries left, the out-of-retries container is shown. One more edge case is a platform moved by position, which destroys its rewinder after `Start`. Iterating `rewinders` would then hit a destroyed object, so `Update` filters out nulls each frame.

Tests should pin down a few things. The HUD's best-time label should read "One star: 1:00.000" once the scene sets Star0Time to 60. The out-of-retries container should be hidden after the first crash, shown after the last one, with `ShowControls` false. A destroyed platform rewinder should be left out while the vanished hinge keeps recording. Restart, pause and finish each need their own test as well, and the scene has to create event buttons for all of these names.